The test project repeats the same helpers in several test classes. Each class defines its own property for reading the program's connection string, or reads the setting inline. Each also has its own reflection code for reading a form's private fields. This duplication should be collapsed so every test class uses one shared way to get the connection string and one shared way to read private fields. That keeps the tests consistent and easier to maintain.

Today TestDb.Query builds its SqlConnection straight from VehicleStats.My.MySettings.Default.VehicleStatsConnectionString. LibraryAndRulesTests has its own Friend Shared ConnectionString property, StartAndAdminTests has a private copy of it, and CarRulesTests borrows LibraryAndRulesTests.ConnectionString. CorrelationTests and ReportTests read the setting inline, and CorrelationTests even shadows it with a local variable. Private-field access is duplicated the same way. LibraryAndRulesTests has a Field helper that uses Instance Or NonPublic, and StartAndAdminTests calls GetType(UtilitiesForm).GetField directly. FormAccess already has SetPrivate and GetPrivate, but GetPrivate reads properties, not fields.

I'll put a public read-only ConnectionString property in the TestDb module, documented as the value UseTestConfiguration set, and have Query use it. Because it lives in a module, the test classes can call it unqualified. Then I'll delete the per-class copies and the inline reads, including CorrelationTests' local. In FormAccess I'll add GetPrivateField next to SetPrivate so it uses the same Members binding flags, and keep GetPrivate for properties. Callers of Field and the direct GetField call then switch to GetPrivateField. The existing tests should still pass unchanged, since they read the same setting and fields as before.